The UI update handlers in ProjectBlockSchedulePanel are tagged with an attribute whose name suggests a contact detail page, yet the number it holds is a command identifier. Handlers should carry an attribute that plainly states they respond to a command ID, matching the rest of the codebase.

Three handlers in the panel carry ContactDetailPage with values 30000L, 30001L and 30002L: ActionsNewProjectBlockUIH, ActionsIncreaseBlockSizeUIH and ActionsDecreaseBlockSizeUIH. Each checks action.GetActionTool() and action.GetIsEnabled(), so they are UI-state handlers keyed by a command number. The attribute name gives no hint of that, which misleads anyone reading or searching for command wiring. The same rename is happening in TimeChartForm, WizardForm2, MainForm2 and the record detail forms, so this panel has to follow or it falls out of step.

I'm swapping only the attribute name to CommandId and keeping each numeric argument and the method bodies as they are. Changing the IDs themselves would break whatever dispatches by number. Whatever discovers these handlers, probably by reflecting on the attribute type, still needs a look to confirm it looks for CommandId. A test should check that commands 30000 to 30002 still resolve to the same three handlers.